Blocks in the PLC block logic cannot take part in the state-support mechanism. Code that asks a block whether it supports state, or queries its state, gets nothing back. Blocks should expose state support so that state-aware consumers can work with them directly.

BlockBase is the abstract base for PLC blocks. Today it derives from IecplObjectBase and implements IBlockBaseInternal, IPvcContentDescriptionEx, the business-logic interfaces, IInitializeHook and ICoreHook. It does not implement ISupportState. Consumers that type-check for ISupportState probably skip every block. I add ISupportState to the base class's interface list, after IBlockBaseInternal, so every concrete block inherits the capability. Doing it per subclass would duplicate the work and risk missing some.

I still need to check what members ISupportState requires. If BlockBase or IecplObjectBase already has matching members, the declaration alone may be enough. Otherwise I implement them here, and the other files in this change probably cover that. The class comment forbids calling FenroViaarget.SetWorkingContext() in methods that take a target, so any state members must respect that rule. A test should show that a concrete block is an ISupportState and that its state members return sensible values.